The hunt-ranking tests compare item types as bare numbers, 1 for a weapon and 2 for an item. A reader cannot tell what the assertions mean, and they would silently drift if the game's type codes changed. These tests should state item kinds through the game's own named values, matching how the other test suites are being tidied.

Two places in these tests use raw type codes. One seeds `GlobalData.Get().prevGetHuntItem` with `type = 1` before checking that `LotsItemHunt` keeps returning id 4. The other, after opening a news message, asserts that the stored item's type is 2. The numbers only mean something if you already know `ItemData`'s encoding, and the same literals appear in the town and story test files. I'll use `ItemData.TYPE_WEAPON` and `ItemData.TYPE_ITEM` instead, which is the form the other suites are moving to.

This is a readability change only. I assume the constants hold 1 and 2, so every assertion keeps its meaning and no test should change outcome. A quick check that `TYPE_WEAPON` really equals 1 and `TYPE_ITEM` really equals 2 is enough to confirm it. Other literals in these tests, such as ids, counts and the `receipt` value of 1, are not type codes, so I leave them as they are.